The Dao classes, including the OrderItem one, stop compiling after the shared base repository gained paged-async lookup and raw query members that they do not yet override. The build must succeed again without altering any existing data access behaviour.

The OrderItem Dao derives from a common base repository that now declares abstract members. Those members are two GetAllPagedAsync overloads, one taking sorting expressions and one taking a sorting property name, plus generic Query<TAny> and QueryAsync<TAny> that take a query string and optional parameters. Because the Dao does not override them, the class is probably no longer a valid concrete type and the project fails to build. Nothing here calls these members yet, so writing real paging or query SQL for each entity would be speculative.

I'll add overrides whose signatures match the base exactly, including defaults and the params array, and have them throw NotImplementedException. Role, Menu, Operate, LoginLog, UserLike, ColumnsAccount and Region get the same four stubs. Columns also needs DeleteAsync, Single and SingleAsync. A useful test is that every Dao builds and can be instantiated, and that its existing methods still behave as before.